Three problems in the segmented bar indicator need fixing. Copying an indicator leaves the copy sharing the original's indicator background attribute, so changing the background color on one changes both. The copy also doesn't carry over the segment corner radius. In one orientation, the number of segments is capped over a span that starts at the fill base instead of the full scale, so the bar can show fewer segments than the other orientation. Finally, the bar offset is applied twice, which shifts bars out of place. Copies should be independent, and both orientations should draw consistently.

The copy routine currently assigns indicatorBackground by reference. The comment there even says both objects share one attribute, while the bulb symbol is cloned. I want the copy to clone indicatorBackground as well, casting the result of Clone to ChartAttribute, so edits to one indicator no longer affect the other. The same routine copies barEndBulb, its scale factor and offset, but never segmentCornerRadius, so a copied indicator falls back to whatever default that field has. I'll add that assignment. One edge case: the bulb symbol has a null check before cloning, and indicatorBackground does not. I should confirm the field is always initialized, probably in the constructor, before I clone it unconditionally.

In the segment-drawing branch that starts ycurr at FillBaseValue, limspan is computed as ScaleStopY minus FillBaseValue. The resulting numsegs cap therefore covers only part of the scale whenever the fill base is above the scale start. The comment there says this orientation counts from FillBaseValue to ScaleStopY, so I'll compute limspan here as ScaleStopY minus ScaleStartY to match the other orientation. That way, the segment count no longer depends on where the fill base sits.

GetCustomBarOffset returns BarOffset, but the segment rectangle it gets added to already includes BarOffset, so the bar is shifted twice. The base implementation should return 0. Overrides in derived controls probably still need a look, to make sure none of them relied on getting BarOffset back from the base call. For tests, I'd check three things: that a copied indicator's background can be modified without touching the source, and its corner radius matches; that numsegs is the same with the fill base at the scale start and in the middle; and that a non-zero BarOffset moves the bar by exactly that amount.